A small cleanup in the Setup installer code. A few spots carry needless ceremony: the expand.exe argument string is built in a temporary variable and then assigned, the command-line argument is converted to a string even though it already is one, and the server setting is cast to String when it is already a string. The aim is to make these spots read cleaner while the installer behaves exactly as it does now.

I see three redundancies. In the extraction step, the quoted path to setup.cab, the /F:*.* switch and the install path with its trailing backslash cut off are joined into a local `c`, which is used once and only handed to `cmd.StartInfo.Arguments`. I can assign the joined string straight to Arguments and keep the Substring that drops the last character, so a trailing backslash still never escapes the closing quote. In the uninstall check, `args[0]` is already a string, so the `.ToString()` before `.Trim()` does nothing in both the File.Exists test and the assignment to `uninstallIniFile`. `ConfigurationManager.AppSettings["server"]` also already returns a string, so the `(String)` cast adds nothing.

I am not changing any behaviour here. The comment says a missing server setting gives null and EndsWith then throws into the catch. That stays true without the cast, since casting null to String is still null. I am leaving the Length − 1 substring alone, including what it does with an empty or short path. A test only needs to confirm that the expand.exe arguments, the uninstall ini path and the server text come out identical for the same inputs, including a missing server key going down the catch path.